Several alliance tests open the founding screen the same way: click "ShowAllianceMainUI", run two frames, get the create screen, then type a name, intro and notice. That block is copied into four places. If the founding flow or the sample text changes, each copy has to be fixed by hand, and one copy already differs from the others. I want that setup to live in one place so the tests read more clearly and stay consistent. Each test must keep checking exactly what it checks today.

Right now the tests repeat the same setup wherever they need the founding form. Each copy asserts that mGame.Click("ShowAllianceMainUI") succeeds and runs two frames. It then gets the screen through Shown<UI_Alliance_Create_Data>(UI_Manager.UI_ObjectType.ResObject_Alliance_Create) and sets Input_Name, Input_Intro and Input_BroadCast to "Dragons", "Fire" and "Meet at dawn". The copies appear in the successful-create test, twice in the test about founding items and validation, and in the test that goes through the search screen before creating.

The copy inside the validation test is not identical. When the form is reopened after closing it with Button_Close, it sets only the intro and notice. The name is left alone and then set to string.Empty on the next line, so the test can assert "Enter a name". A shared helper would fill in the name too. The test then clears it straight away, so the form state the "Create" click sees stays the same, with an empty name, "Fire" and "Meet at dawn". I'm fine with that. Setting the name and then clearing it makes it clearer that the empty name is what the test checks.

I'll put a private method, OpenFoundingForm, next to the existing Shown<T> helper in the test class. It returns the UI_Alliance_Create_Data so callers can keep working with it. The validation test needs this to close the form and reopen it, and to override the name. The Click assertion and the RunFrames(2) call go inside the helper, so a failure to open the screen still fails the test. I thought about passing the name, intro and notice in as parameters. No caller uses different values, though, and the one caller that needs a different name just overwrites the field afterwards, so parameters would add nothing. I also thought about making the helper open the alliance building and answer the list request. The callers reach the list screen in different ways, one of them after closing a search screen, so opening the building stays in each test and the helper starts from the list screen.

Order matters in the validation test. It first calls GiveFoundingItems(0), opens the form and clicks "ShowErrMsg" to get "Not enough to found an alliance". Then it gives the items, closes the form, runs frames and reopens it. The helper has to work the second time too, assigning to the existing create variable rather than declaring a new one. It does, because the only state it relies on is the list screen, and that screen is showing again after the close.

No production code changes. Only this test file changes, and every call site must switch to the helper so none of the old copies is left. I'll add a short doc comment saying the helper opens the founding screen from the alliance list and fills in the name, intro and notice. That way a reader knows which fields are already filled before the test goes on.

Existing tests cover this refactor, and they should pass as before. The first test still checks that clicking "Create" sends a P_CM_CreateConfraternity_Req built from the form. The validation test still gets both error messages. The search-path test still gets a create request after the search screen is closed. If the first test later asserts that the request's name, intro and notice match the helper's values, the helper keeps those values in one place.